The Decimals test levels 4 and 5 stop before checking the value that the tiles end on. Each should end with a step that confirms that value, a decimal in level 4 and an exact fraction in level 5. That way the tile tests cover the bars following both kinds of value.

Today Decimals Level4 walks "right" through 1, then 1.5 and 2.5 after a "left", and ends there. Level5 ends by adding 1 to 1/2 and checking against 3/2. So the fraction test ends on "3/2", "3/2", and neither level has a final step that just holds and shows the value. I want to append an "f0B" step to both. In Level4 it takes D2|5 and should leave 2.5 unchanged. In Level5 I replace the "a1" and "eF3|2" pair with "eF1|2" then "BF1|2", so the value stays at 1/2 through the last three steps. The B code is probably a check-against-target tile, but I should confirm what it does before relying on that.

The expectations in TileTests must move with the level strings. The Decimals 4 sequence gains a trailing "2.5", and the fractions sequence ends "1/2", "1/2", "1/2". The tests should pin down that the value stays exact, as a fraction rather than a decimal, and that it is unchanged across these final steps.